The handler that restarts the stream when a user changes a streaming option is called IntegerStreamingOption_Checked. That name misleads on two counts. It is wired to the Click event, not Checked, and it serves both the integer-display radio buttons and the mask checkboxes. I want the handler named for what it actually handles, in both grid views that share this pattern, and I do not want any behaviour to change.

In this file, each radio button built from the IntegerDisplay nodes and each mask checkbox has its Click event subscribed to IntegerStreamingOption_Checked. That async handler first sets IsStreamingOptionsEnabled to false and then restarts streaming. The comment above the radio button explains why Click is used: it fires on user action but not when IsSelected is set in code, so the initial selection does not restart the stream. The name therefore says "Checked" while the code relies on Click semantics, and it says "Integer" while the mask checkboxes use it too. A future reader could easily "fix" the wiring to the Checked event and bring back spurious restarts.

I am renaming the handler to StreamingOption_Click and updating both subscriptions in this file. I am keeping the single shared handler rather than splitting it per control type, because both kinds of control need the same stop, drop and restart sequence. The sibling grid view has the same handler and wiring, so it gets the same rename to stay consistent. Nothing else should reference the old name, since it is private, but the build will confirm that. There is no behaviour to test beyond checking that a click still triggers one restart and that the initial selection does not.